The shared geometry helper class is getting a new name across the whole solution. In this drawing code, the three calls that measure screen lengths for font sizes and marker radii still use the old class name, so it will stop compiling once the rename lands. Point those calls at the renamed class and keep the drawing output exactly as it is now.

In this rendering routine, the code converts grid lengths to screen pixels by projecting two points with BaseAxis.GridToScreen and measuring the gap between them with GrmMath.Distance. The first measurement uses fontSize and feeds a Meiryo bold-italic font, which is set to null when the distance is under 6. The second takes 0.3 × PitchX as the radius of a ForestGreen circle. The third measures fontSize again for a second label font. The maths does not change. The only issue is that the helper class is being renamed to LanvinexMath throughout the project, so every call site has to move with it.

The other files already switch Distance, JoinRect, ToDegree, ToRadian, HitTest, GetAreaS, SecondToDMS and IsClockwise over one for one with the same arguments. I'll do the same here rather than add an alias or a forwarding GrmMath shim, because a shim would leave two names for the same thing. I still need to check that LanvinexMath can be resolved from the GeigerMap namespace without a new using directive. I also need to search the rest of the project for any GrmMath calls still left. A test only needs to confirm that the build succeeds and that the font-size and radius values, including the cutoff below 6, come out the same as before.